Several UI test classes each carry their own hand-written code for opening a modal form (such as the file list), waiting until its Shown handling has finished, running the test body inside it, closing it and rethrowing any failure. The copies have drifted apart. Make them share one behaviour, so modal tests stay consistent and new ones are easy to write.

In FileListTests, OpenList enqueues a reply on Ui.Replies that starts a 50 ms timer on the opened form. The timer waits until mbolShown is set and mbolEvents is cleared, then runs the body. It captures any exception with ExceptionDispatchInfo, closes the form, and rethrows once PerformClick on CmdFileList returns. FileListMoreTests does a similar thing through WhenIdle, wraps the error in a new Exception and so loses its original type. ReplaceTests calls some OnDialog(Of T) helper, probably its own local copy. I'll lift the FileListTests version into the Ui module as a generic OnDialog(Of T As Form)(open, body). Running the body on the form's own timer leaves Ui's timer free to answer dialogs the body raises.

OpenList then shrinks to one call, and the ExceptionServices import goes. The other test classes switch to Ui.OnDialog as well, and any local copy they keep should be checked and dropped. The tests should still show that an assertion failing inside the body surfaces from the outer call with its original exception, and that the form is closed afterwards.